The in-app help PDFs, such as the forms help opened from the record edit screen, always download from one fixed public files address written into the code. That means testing or staging against another file host requires a rebuild. It should be possible to point these downloads at a different base address through the MELRIZO_FILES_URL environment variable. When the variable is unset, the current public addresses and file names must keep working exactly as they do today.

Today HelpCommand on the edit screen builds PdfViewerOptions and sets LoadPdfStream to a lambda. The lambda calls LoadPdfFromUrl with a complete hard-coded address ending in Help_Forms.pdf. The action bar and the main screen do the same thing with their own literals, and the main screen's default host differs from the other two. So I keep each screen's own default base rather than folding them into one shared value. Each call site reads MELRIZO_FILES_URL and falls back to its current base with the null-coalescing operator, then appends the file name. The file name here is "/Help_Forms.pdf", and the action bar keeps its FormsHelpFilename.

The variable is read inside the LoadPdfStream lambda. It is therefore resolved when the viewer loads the stream, not when the command runs. That matches the lazy behaviour the action bar already documents. In this file System is not imported, so I write System.Environment out in full rather than add another using.

While editing the usings, I drop the ones that are unused here: Navigation.Parameters, Utils, and Crashes.Models. The other screens get the same tidy-up. I also move the Resx alias inside the namespace. Existing Resx lookups in this file should resolve the same way, but that needs a quick build to confirm.

A test should check both cases. With the variable unset, the loader must request the original public address. With it set, the request must go to the given base plus the file name.